Mining is free today. A dig gives ore and counts for the daily task, but it takes no gold. The game's configs price each dig: the first costs 100 gold and the day's second costs 200. Mining should charge those costs, so it matches the configs and the rest of the economy.

Right now the mining dig charges nothing. The social test only sees the login task's 500 gold, which leaves the coin label at 5,500. The mining panel already shows "[FFFFFF]200" for the next dig, and JewelCostConfig gives the first dig as 100 gold. So the label promises a price that the dig never collects. I want each dig to take its gold from JewelCostConfig, indexed by how many digs the day has had so far, and not from a hard-coded or free path. The reset needs the same rule. It brings the count back so the next dig costs 100 again.

The mining test should show the coin label at "5,400": 5,000 start, minus the dig's 100, plus the login task's 500. The crystal and daily-task checks stay "300" and "1/3". In the activity test the reset is the day's first and is free at VIP 0, so crystals stay "300", and coins land at 4,900 after the paid dig. Both tests should check the gold and confirm no exception shows up.